The generated WHERE text for the goods search is malformed. A column, its operator and its parameter run together, for example "nameLIKE@name". A clause with a single element still ends with a dangling logical operator before the closing parenthesis. The search SQL needs to come out well-formed.

In the element's text getter, the non-nested branch concatenates ColumnName directly with WhereOperatorText. It then appends either "@" + ColumnName or the value, with no separators. So the column, operator and placeholder fuse whenever the operator text has no padding of its own. I'll put a space on each side of the operator rather than rely on the operator strings carrying padding, because that keeps the spacing in one place. In the clause getter, " " + WhereClauseOperator is appended unconditionally after the left element. When RightElement is null, this produces something like "(name LIKE @name AND)".

The fix is to move the operator append inside the RightElement null check, so the operator is emitted only when there is something to join. The nested-clause branch returns Clausure.WhereText unchanged, so nesting picks up both fixes through recursion. A test should pin down that a single IsLike element with a null value renders exactly "(name LIKE @name)". It should also check that setting OR and an IsGreaterThan right element with value 5 renders "(name LIKE @name OR qty > 5)". Together these cover the spacing and the absence of a trailing operator.